When a sheet is drawn with a change log, its picture does not match the plain one: the title marks for a referenced or inserted sheet are handled differently. The change-log picture should show the same title marks as the plain picture, with the change markers painted over it.

Right now the change-log overload of toBitMap sets TitleStyle.BackColor itself, to BlanchedAlmond when isReferenced and White otherwise. It then calls MyBase.toBitMap(SrcG), which skips this class's own one-argument toBitMap. That one-argument property, declared just above, is probably where the title marks for a referenced or inserted sheet are drawn. So the change-log picture only repeats the referenced colouring by hand and likely misses the inserted-sheet mark. Writing to TitleStyle also changes shared state that later drawing will see.

I'll remove the colouring block and call the class's own toBitMap(SrcG) instead of MyBase's. Then both pictures share one code path for title marks, and DrawInsertedDeleted paints on top as before. A test should render a referenced sheet and an inserted sheet with and without a change log, check that the title area matches, and check that TitleStyle.BackColor is the same after the call as before.